Starting the client a second time in the same process, by tearing down the scene and creating it again, is not covered: the second start should reconnect and keep exchanging messages with the server without repeating one-time work. The download list info should be logged only once across both starts. Debug config overrides should also take effect even when the value is empty. For example, an empty `DecrypeKey` should replace whatever crypto key was set before, and `DebugLevel` should be applied.

Today the start test launches the client once, checks the Welcome and RawData lines, and stops there. The unknown-opcode test writes its own debug config with `DownloadClientConfig` false and `ResourceLoadMode` 0, then polls for `GameModelVersion`. Neither test shows what happens on a restart or whether config overrides land. Static state such as `ResourceConstant.CryptoKey` and the debugger level outlives a scene, so a stale value could survive. I want the second start to produce a second "Pong" while "[downloadListInfo]" appears exactly once in total. In the config test I will seed `CryptoKey` with "stale" and start through `StartLocal` with `"DecrypeKey":""` and `"DebugLevel":5`. The empty string matters most, because it has to count as a real value and not as "not set". The product code that reads these keys still needs a look to confirm that.

To restart mid-test I need to destroy the root objects without stopping the server. So I will pull that loop out of `Dispose` into a static helper, and `Dispose` will call it after `StopServer`. `RunUntil` must run at least one frame even when its condition is already true. Otherwise work that other threads posted to the loop may never run before the test ends. I will rename the opcode test so its name covers both checks.